The font family selection compares `Xamarin.Forms.Device.RuntimePlatform` against the hard-coded strings "Android" and "UWP". That is fragile: a typo or casing slip would silently send the wrong font family on a platform. The comparisons should use the platform identifiers Xamarin.Forms provides, with each platform still getting exactly the same font family as today. This fits a wider readability cleanup across the extension library.

Today `RegularFontFamily` and `EmphasisedFontFamily` are static readonly strings, each picked by a nested conditional. `Device.RuntimePlatform` is compared to the literals "Android" and "UWP". Android gets "file.ttf#Face", UWP gets the "Assets/Fonts/..." path form, and anything else gets the bare name such as "Titillium-Regular". The logic is correct. The risk is the magic strings, which the compiler cannot check. I plan to replace them with `Device.Android` and `Device.UWP`. These are probably string constants holding the same values, so the result on every platform should not change.

I'm leaving the ternary structure and the font paths alone. Moving to a switch or `OnPlatform` would widen the change for no benefit. I'll also keep the fully qualified `Xamarin.Forms.Device.RuntimePlatform` on the left, even though it's a little inconsistent with the short `Device.` on the right. I still need to check that `Device` resolves to the Xamarin.Forms type in this file and not to some local type. This matches the cleanup in the other extension files, where redundant casts go away and binding calls lose the trailing null argument. A useful test would assert both font strings on Android, on UWP and on some other platform, such as iOS.